The TV video tab falls over whenever the Digiteka server can't be reached or returns an error. This happens on first opening, on pull to refresh, and on "Voir plus". It should handle that quietly instead:

- Opened offline, the tab should show its empty list, ready for a pull to refresh.
- A failed refresh should keep the list already on screen.
- A failed "Voir plus" should add nothing, and the next tap should ask for the same page again.

Separately, after a pull to refresh, "Voir plus" should continue from the second page, not from wherever paging had reached before.

Each of the three loaders on this page starts a thread that calls Utils.GetViedoListDigiteka and uses the result directly. Nothing catches a failure, so being offline or getting a bad server reply throws on a background thread. That probably takes the app down. The paging counter also has two problems. Refresh reloads the first page but never touches page, so the next "Voir plus" skips ahead. The next handler does ++page inside the worker thread, so two quick taps can race on the field. The same handler calls videoTYItems.AddRange off the main thread, on the list the ListView is showing.

I'll wrap each fetch in a try/catch that logs the error, and let each path decide what a failure means.

- **Initial load:** it just falls through, so ItemsSource gets whatever videoTYItems already held, presumably the empty list, and the user can pull to refresh.
- **Refresh:** on failure it must still clear IsRefreshing on the main thread, otherwise the spinner never stops. It should then return so the old items and the old page stay. On success it sets page back to 1 inside the main-thread block, since the list again holds only the first page.
- **"Voir plus":** I compute nextPage = ++page on the main thread in the click handler and pass that value to the thread. If the fetch fails, page is decremented back on the main thread so the next tap retries the same page. The fetch falls back to an empty list, so the main-thread block still runs, appends nothing and clears IsWaiting.

I'm moving AddRange into the main-thread block so the displayed list is only changed where it is displayed. The alternative would be locking around page and the list. The main thread already serialises both, so marshalling the updates there is simpler than introducing locks.

The Garrevia list page has the same three kinds of loader, calling getListNews, and gets the same treatment. It matters that the two pages behave consistently.

Tests should pin down the behaviour, not just the absence of a crash:

- After a refresh, one "Voir plus" shows "Vidéo 12" again.
- With the server unreachable, a refresh and a "Voir plus" leave the list untouched and both loads finish. The test waits until nothing is busy or refreshing.
- With the server back, one tap gives exactly twelve videos, which proves the failed page was retried rather than skipped.
- Launched offline, the TV tab shows its "Voir plus" footer over an empty list.